Writing current values into DATA_CUR goes wrong in two ways. On Oracle the insert branch of the upsert cannot run because its VALUES part is written in a parameter style Oracle does not accept. On every server, the record ID is stored exactly as the caller passes it, so any high bits it carries end up in the adapter key column. Current-data writes should work on Oracle, and they should store only the real record number, keeping rows matched and keyed as intended.

The loop over RecVals fills six parameters per row: RecID, ParamID, RecID again, ParamID again, then Value and MValue. That order matches the statement, which uses the adapter and parameter IDs once in the ON match and once in the INSERT values. Today rdata.RecID goes into both adapter slots unchanged. I read the upper two bits of that ID as probably flags, not part of the identifier. So whenever they are set, the ON clause compares against a value that is not the real adapter key, and the insert stores that wrong value. The fix is to mask RecID with 0x3FFFFFFF in both slots. It has to be both: if only one slot is masked, the match and the insert disagree and the next write adds a duplicate instead of matching the row. I still need to check whether other writers of these columns mask the same way, so that rows written by different paths line up.

The Oracle statement mixes two parameter styles. The ON clause uses :AdapterID and :ParamID, and the optional WHEN MATCHED branch uses :ParamValue and :MesureValue. The INSERT VALUES list, though, uses @-prefixed names, which Oracle rejects. I'll change those four to colon form. Without the optional WHEN MATCHED branch, that gives six placeholders in the same order as the six bound parameters, whether Oracle binds by name or by position. The Firebird and MSSQL forms already use @ and stay as they are.

A test should write a value whose RecID has the high bits set. It should check that the stored adapter ID is the masked value, and that writing again with RewriteData updates the same row rather than adding a second one. On Oracle, a plain insert through the merge should now succeed.